On days when the night-work new-day pass runs, the regular new-day pass never runs that day, even on later calls after its own time has passed. Both passes should run once per calendar day when NewDay is earlier than NightWorkNewDay, so daily time-and-attendance processing is not skipped.

Right now the outer guard requires both NewDay < NightWorkNewDay and TASettings.LastNightWorkNewDay.Date < thisDay. Once the night-work pass records today's date, the whole block is skipped for the rest of the day. The comment says the night-work pass returns at once and the regular pass waits for a later call. But on that later call the night-work date check already fails at the outer level, so the regular pass is never reached. The date check belongs only to the night-work pass, so I am moving it into the inner condition next to newDayTimeNWD < now. The outer guard then keeps only the ordering check.

When night-work has already run today, control now falls through to the regular pass. That pass probably has its own once-per-day guard, but I still need to check that, because otherwise it could fire on every call. A test should cover two calls on the same day, both after both times. The first call should run only the night-work pass and return. The second should run the regular pass and not repeat the night-work pass. A further call should run neither. When NewDay is not earlier than NightWorkNewDay, the block should still be skipped entirely.